The WorkFlow controllers in the ERPWeb project, including PrintBusinessCardRequestSignatureController, do not compile cleanly. They carry stale or unresolvable using directives, and the name `Models` is ambiguous inside the ERPWeb namespace. The build should resolve every reference correctly, without changing any controller behaviour.

The controller sits in namespace ERPWeb.Areas.WorkFlow.Controllers and imports ERPWeb.Resources.WorkFlow.Models, ERPWeb.WorkFlow.Models, SST.Integration.Interface.WorkFlow and SSTArchitectureBase.GeneralClasses. These are probably dead or no longer resolve, so I am dropping them. Inside any ERPWeb.* namespace, a bare `Models.X` can bind to ERPWeb.Models rather than the root Models assembly. ERPWeb.Models.Common is referenced explicitly in this file, so that namespace clearly exists. I add `using Models = global::Models;` inside the namespace block so qualified references in the body reach the root namespace. This is lighter than rewriting every usage with global::. GeneralRequestSignatureController uses the explicit global:: form on its usings, and I apply the same alias in sibling controllers such as ManpowerBudgetRequestController and ClientTaskForceRequestSignatureController.

Before removing each import, I still need to check that nothing in the body depended on it. I also need a look at whether the alias shadows anything the body reaches through ERPWeb.Models. The real test is a clean build of the WorkFlow area, and the signature actions should behave exactly as they did before.